Cook times in the station conversion config are read with the machine's locale. On systems that use a comma as the decimal separator, a value like "2.5" is misread or rejected as invalid. The same config should produce the same cook time on every locale.

Right now the conversions parser splits each entry on its separator. It trims the input name, the output name and the cook time, then calls float.TryParse on the cook-time part with no culture argument. That uses the current culture's number format. On a German or French locale, "2.5" either fails, so the entry is skipped with the "Invalid cook time" warning, or it parses to the wrong value. Config files are shared between players and synced from servers, so they need one fixed format. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The reward drop-chance parsers elsewhere get the same treatment.

NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That matches what a cook time looks like. Comma-decimal values that used to work on those locales will now be rejected and logged. I think that is acceptable because the config should use one format. I'm leaving the missing range check as it is, since that is a separate matter. A test should set CurrentCulture to a comma-decimal culture and confirm that "2.5" parses as 2.5.